The creator still fetches localized strings through the older ResourceStrings lookup, and it opens the custom introduction and completion message editors in a separate custom-text window. The string lookups should go through the project's current localization accessor, and both messages should be edited in the standard text editing window. That way the creator stops depending on the older string helper and the older custom-text window, and behavior stays the same.

Today, when an instructor sets the exam password, the code uses ResourceStrings.GetString(3) as the default value. That lookup goes to ImportPassword when isImport is set and to Password otherwise. DoEditCustomIntro and DoEditCustomComplete each create a CustomTextWnd, seed its Text from Exam.Current when the stored message is non-empty, and write Text back only when ShowDialog returns true. The rest of the creator is moving to T.U for string lookups, with the same numeric indices. It is also dropping the legacy controls namespace in at least one editor. So this file has to follow along, or it keeps a dependency on a helper that is being retired.

For the password lines I swap GetString(3) for T.U(3) and keep the index and the import/non-import branch as they are. For the two custom-message editors I switch to TextEditWnd. That window takes its content through DocumentText, not Text, so the seed and the read-back both need to use DocumentText. The empty-string guard and the true-only save path stay the same, so cancelling still returns false and leaves the exam untouched. I probably need to check that DocumentText round-trips the stored string unchanged, since the exam checks for empty flow documents elsewhere. Tests should cover three things: an instructor gets the same default password, an existing introduction or completion message appears in the editor, and confirming saves the text while cancelling keeps the old value.